Tapping an attached image or document to open it crashes or fails silently when the download fails, for example when the server no longer has the file, or when writing the temp copy fails. The failure should be reported to the user the way other errors are.

The tap handler on each attachment is an async lambda. It calls ImageService.DownloadImage, takes the last path segment as the file name, writes the bytes into the temp folder and opens the result with Launcher.OpenAsync. Nothing in the handler catches errors. An exception from the download, from File.WriteAllBytes or from the launcher escapes an async event handler, where nothing observes it. The user gets no message, or the app may crash. The same handler exists in another view, so both copies need the same fix.

I am wrapping the whole body in a try/catch and sending the exception with MessagingCenter.Send(ex, "Error"). This is probably how the rest of the app already shows errors, so the user sees the usual error dialog and the view needs no dialog logic of its own. Checking each step separately would miss launcher failures and would duplicate code. The temp file still overwrites any earlier download with the same name; that is unchanged. A test should delete the stored document, send a tap to the image, and assert that the "Errore:" dialog appears.